The crusade network handlers still identify screens and data systems through older, separate enums, while the rest of the game logic is moving to one shared set of frame and data-system ids. Mixing schemes makes it easy to open or close the wrong screen and blocks retiring the old enums. The crusade handlers should use the same ids as the rest of the code, with unchanged behaviour: a status change refreshes the crusade screen and closes the reward screen, choosing an opponent closes its helper screens, and loading friends opens the reward screen. Unused imports should go too.

Right now the crusade handlers talk to the GUI frame manager with ActiveFrameType values and fetch data systems with DataSysType values. On a successful status change, the code refreshes CrusadeFrame through IsActive(ActiveFrameType.CrusadeFrame), reads the user data system via DataSysType.User, and then deactivates CrusadeRewardFrame if it is active. Choosing an opponent deactivates BuildingInformationFrame and CrusadeFriendHeroListFrame before pushing the store frame. The friend list response refills DataSysFriends.CrusadeList through DataSysType.Friends and activates CrusadeRewardFrame. The file also imports DataHelpDRAVIVIK, the TPAnime alias and UI, and none of these seem to be used in the file.

The codebase currently has several overlapping id schemes. Other files use FrameIGID, DataSysIGID, GUIFrame.EGUIFrameType, and even look up data systems through a frame-type enum. Elsewhere the code is settling on GameFrameID, cast to int, for the frame manager, and on DataSysID constants such as DS_USER, DS_FRIENDS, DS_WARRIOR and DS_ABYSS for the data-system manager. So I will switch this file to the same pattern: (int)GameFrameID.X for IsActive, Active and DeActive, and DataSysID.DS_USER and DataSysID.DS_FRIENDS for GetDataSys. I considered keeping ActiveFrameType and mapping it to the new ids behind the scenes, but that would keep two sources of truth alive, and the whole goal is to retire them.

The tricky part is that not every name carries over one to one. CrusadeFrame and CrusadeRewardFrame exist under the same names in GameFrameID. BuildingInformationFrame and CrusadeFriendHeroListFrame do not, so I am mapping them to BuildingMenuSelectFrame and CrusadeSuggestFriendFrame. Those are probably the same screens under their current names, but I still need to confirm that in the GameFrameID definitions and the frame registration. If the mapping is wrong, choosing an opponent would leave a stale screen open, and nothing would fail loudly. The same concern applies to the data systems: DS_USER and DS_FRIENDS must resolve to the objects the old enum values did. Otherwise the "as DataSysUser" and "as DataSysFriends" casts yield null, and the code dereferences them without a check.

Behaviour must otherwise stay the same. The reward screen still closes on any successful status change, whether or not the crusade screen is open. The BuildingState cast stays unchecked, exactly as the existing comments describe, and I am not changing that here. The CrusadeList indexer assignment also stays as it is. Some call sites elsewhere pass (int)DataSysID.X to GetDataSys and others pass it bare. This probably means the constants are already ints, but I should check before I rely on it. Other handlers and UI files that still use the old enums need the same treatment, and several are being converted alongside this one.

A test should pin down the observable effects. After a successful status change with CrusadeFrame open, RefreshUI runs and CrusadeRewardFrame ends up inactive. After a successful opponent choice, the building menu and suggest-friend screens are inactive and the store frame is pushed. After a friend-list response, CrusadeList holds one entry per hero id and the reward frame is active. A failed commonResponse should change nothing. It is also worth checking that the file compiles without the removed imports.